Attackers put down far from any building strike their target as soon as they take it, as if they were already standing beside it. Their position does not move along their path over time, and the first strike is not held back until the walk is done. Attackers should walk their path at their level's speed and strike only on arrival. The end-to-end attack test should prove this.

Today AttackerModel.gridPos returns the stored m_x/m_y and ignores the path. The only thing that moves along the path is the view. GetNextAttackableAt returns m_targetChangedAt before the first strike. The result is that an attacker placed far away can post Attacker_attack right after Attacker_put. I will make gridPos compute the position along m_path, using the elapsed time since m_pathStartedAt times Speed. Speed is levelDef.speed with a floor of 1, so a zero speed cannot stall or divide by zero. The arrival time is m_pathStartedAt plus path length over Speed, and the next attack is the later of arrival and last strike plus interval. When a target changes or a new path is set, the model has to freeze the current interpolated position into m_x/m_y before clearing the path. Otherwise the attacker would snap back to where it was put. Without a path, the behaviour stays as before.

In the test, the middle placement moves from "12 12", which sits beside the office, to "4 4", which is far from every building. The test should pull the posted actions from the recorded log and find the Attacker_put whose rounded x is 4. It should then find the Attacker_attack with the same hash and assert that the attack's time is at least 3 later than the put's. If the put and attack land in the same instant, the test fails.